Several test classes each build their own "saved game" fixture. StoryTests has a private SavedGame helper, PopupTests has a ContinueAt helper, and one ClubPopupTests test sets the same PlayerPrefs keys inline. The copies have drifted: some write an App_store_version, others boot and quit first, and some set the chapter while others leave it out. The fixture should be shared, so that every test that starts from a saved game sets up exactly the same state and a change to the save format only has to be made in one place.

StoryTests builds its saved game in a few steps. It starts fresh, boots, runs "quit", and restarts. It then writes the tutorial-finished mission number, gameStarted, highSchoolMapTutorialPlayed, chapter, partNumber, currentProgressEvent, chapterUnlocked and successfullMissionsChapter, and boots again to the map. PopupTests' ContinueAt does something similar but not the same. It writes App_store_version "1.1" instead of doing the boot/quit cycle. It never sets the chapter, the map-tutorial flag or the exam count. It also clicks the main menu's continue button and waits. ClubPopupTests repeats the ContinueAt version inline. So the "same" starting point is reached three ways, and it is unclear whether they really produce the same state.

I'll move StoryTests' version unchanged into TestGame as a public static SavedGame, keeping its signature and examsPassed defaulting to 0. The two StoryTests calls then go through TestGame. I'm choosing the StoryTests version over ContinueAt as the base because it is the more complete one. The boot/quit/restart cycle probably lets the game write its own install state rather than the test faking App_store_version. It also sets chapter explicitly. ContinueAt bundles in the continue click, but not every caller wants that: ClubPopupTests clicks nextChapterButton instead. So the click stays in the callers.

The other files have to change too. ContinueAt(4, "ChapterSummaryFinished") becomes SavedGame(1, 4, "ChapterSummaryFinished", 1) followed by the click and a two-frame wait. The inline ClubPopupTests setup becomes SavedGame(1, 5, "ChapterPreviewFinished", 2). Those tests now also get highSchoolMapTutorialPlayed and an exam count of 0, which they did not set before. They need a rerun to confirm the popups they assert on still appear. No new test is needed; the existing ones pin down the behaviour.